In the polymorph sound-effect playback loop, a local flag is called `unsafe_`. The trailing underscore is only there to dodge the C# `unsafe` keyword. It reads awkwardly and does not match how the other booleans beside it are named (`hasSfx`, `isNet`). I want it renamed to fit that convention, with the playback behaviour left exactly as it is.

The loop builds one verdict per prefab. It checks, in this order: disabled, then no audio (neither ZSFX nor AudioSource in children), then unsafe (an Aoe, Ragdoll or Character anywhere in children), then networked on a non-caster. It appends each verdict to the report. Any prefab whose verdict is not "PLAY" still bumps `played` if it is networked, has sound, is not unsafe and is enabled. That keeps non-casters stopping at the same list as the caster. The flag holding the unsafe result is named `unsafe_`, purely to avoid the `unsafe` keyword. The neighbouring flags use a plain descriptive style, so `isUnsafe` fits better than the underscore workaround, or than prefixing `@unsafe`.

This is a pure rename. The flag has three uses: its declaration, the verdict chain, and the counting guard in the non-PLAY branch. All three must change together, or the file will not compile. The "unsafe" string in the verdict and report output stays as it is. No test should see any difference. The useful check is that the report text and the `played` counts for caster and non-caster are identical before and after the rename.